When push registration succeeds, the token is only passed to whoever listens to the success callback. Nothing keeps it, so other parts of the game cannot read it later. Unregistering also leaves no record that push is off. The current token, or none after unregistering, should be kept in saved player data.

Right now RegistPushAlarm calls PushService.Register with a success delegate. That delegate only forwards _token to WhenSuccessPushAlarmRegist, if one is set. UnRegistPushAlarm only calls PushService.Unregister. The token is lost unless a subscriber happens to store it. The startup test expects FileDataManager.GetPushAlarmToken to be non-empty early in the logo scene, and it reads from FileDataManager. So the manager should write the token there itself, with FileDataManager.SetPushAlarmToken, and not depend on each listener to do it.

I write the token before invoking the callback, so a listener that reads FileDataManager inside the callback already sees the new value. On unregister I store string.Empty rather than leaving the old token in place, so callers can tell that push is off. The failure path stays as it is. I probably still need to add the getter and setter in FileDataManager. A test should check that after registration the stored token is non-empty, and that after unregistering it is empty.